Opening a Month-scheduled job from the file tab for editing can fail. A month day past the last entry in the week combo makes loading throw, so the saved job cannot be reopened. Every saved file job should open for editing with its stored values.

When the file tab loads a job, it writes CurrentJob.ServiceTriggerDayInterval into both cmbWeek1 and cmbMonth1, whatever the schedule is. The comment says the mode branches then set the relevant combo again. cmbMonth1 holds month days, and cmbWeek1 probably holds far fewer entries. A Month job saved with a late day, such as index 20, therefore pushes an out-of-range index into cmbWeek1. WinForms rejects that with an exception before the Month branch is ever reached. Day and Week values always fit the month combo, so only the week assignment is a problem.

I will keep the unconditional cmbMonth1 assignment and move the cmbWeek1 assignment into the Day branch. The Week branch probably already sets cmbWeek1, but I need to check. Clamping the index would hide bad data, so I prefer this. A test should save a Month file job with cmbMonth1 at 20, reopen it in edit mode, and assert that the index is still 20.